The moon phase lookup never reports a new moon on the actual day of the new moon. The day-of-cycle count starts at 1, so the check for day 0 can never match. The day of a new moon should come out as the New phase, and the cycle day should count whole days since the new moon.

Today GetDayOfLunarCycleForDate takes the seconds since a reference new moon modulo lunarMonthInSeconds, floors that to whole days and adds 1. The first day of the cycle is therefore 1, and 36 hours in gives 2. GetMoonPhaseForDate has a branch for moonPhaseInt == 0 that is unreachable. The comment there admits that New is reached only through the default value. The root of the problem is the off-by-one in the day count, so I am fixing that instead of patching the phase mapping, for example by checking for 1. I drop the +1 so the function returns whole days since the new moon, from 0 to 29, and day 0 maps to New.

This shifts every returned day down by one, so the thresholds in the other phase branches now take effect a day later in real time. I need to check them, along with any other callers of this public method. I also need to update the summary and both comments. A test should pin down that noon on 1970-01-07 comes out as MoonPhases.New.